The Unity scripts are cluttered with leftover redundancies that the compiler and IDE flag as noise. Examples are casts of values that already have the target type, such as `(GameObject)` on `.gameObject` results, nested `new Rect(new Rect(...))`, doubled semicolons, duplicated null checks and `(float)` casts inside `Rect` constructors. I want these cleaned up across the game scripts so warnings are quieter and the code is easier to read. Behaviour must stay exactly the same: the same objects are found, destroyed and laid out on screen.

In `newcolide2`, the code that spawns the "Mini Cooper" and, in another branch, the "Limo" looks up children with `mini.transform.FindChild(...)`. That covers "body" or `name_of_new_body`, "Wheels" and "Collider", while the four wheels WheelFL, WheelFR, WheelRR and WheelRL are looked up with `Wheels.transform.FindChild(...)`. Each lookup takes `.gameObject` and then casts the result to `(GameObject)`. `Component.gameObject` is already typed `GameObject`, so the cast does nothing and only adds noise and an IDE hint. The `(GameObject)` around `Instantiate(Resources.Load(...))` is different. `Resources.Load` with no type argument returns `Object`, so that cast is required and has to stay.

I'm removing only the redundant casts on `.gameObject` and leaving every lookup name, the `Destroy(miniBody)` calls and the collider scaling as they are. The same sweep covers the other scripts. `new Rect(new Rect(...))` becomes a single `Rect`, since the copy constructor adds nothing. `(float)` casts on int arguments to `Rect` go away because int converts to float implicitly. Stray double semicolons and the `MENU != null && MENU != null` duplicate also get fixed. In the `(float)(groupWidth - scale_widht(20))` case, the subtraction stays in integer arithmetic and then converts to float implicitly, so the values come out the same. There is probably more of this in other scripts, and I'll look for it rather than assume the sweep is complete.

None of this changes runtime behaviour. A missing child still throws the same NullReferenceException at `.gameObject`, with or without the cast. Verification is mostly a clean compile with fewer warnings. After that, a play-through should confirm the spawned car still loses its body, the wheels are still found, and the menus and GUI boxes draw in the same positions.